The style pages call Module1 helpers with cryptic names like fhj, which turns an integer style handle into an Interpolate3Style pointer. Nobody reading the pages can tell what the call does. The helper should have a name that says what it does, so the pages are easier to maintain.

In this page, resetStyle and apply both call Module1.fhj(style) to turn the integer handle into an Interpolate3Style pointer. The result is null-checked, and the pointer is then used for kriging settings such as cb_kriging_type_. The name tells the reader nothing. Its meaning can only be inferred from how callers use the pointer. Another page has the same problem with eeg, which is called just before releaseStyle and probably takes a reference on the handle.

I am renaming the helper to getInterpolate3StyleFromHandle and eeg to acquireReference. I am not wrapping them in local helpers per page, because the fix belongs at the Module1 declaration and every caller has to follow. That means every style page's resetStyle and apply need the same update, plus the declaration itself, which I still need to check. The change is purely a rename, so the null checks and all other behaviour stay as they are. A build that compiles cleanly is the main check, because any call site I miss will fail to compile. An existing reset/apply round-trip test per page should still pass unchanged.